The canvas code that draws map nodes, routes and the schedule line is full of noise that hides what it actually does. It creates objects only to overwrite them at once, declares locals it never reads, computes values it throws away, and has stray double semicolons. This makes the node-editing and schedule code hard to review and easy to misread. I want that clutter gone from this file and the related services and views, with no change to what the user sees on the canvas or in the schedule. Cleaning it up will make later fixes safer.

The drawing canvas repeats one pattern many times: a local is set to a fresh object, such as new NodeInfo(), new NewNodeInfo(), new ListNameNode(), new ListNodeInfo() or new ucNode(), and the next line replaces it with an element from a list. The fresh object is never used. The same happens with split declare-then-assign pairs like Pt_tmp in the schedule routine and distanceL1L2/distancePointL1 in ConvertNodeinLine, and with temporaries that only pass a value along: selectedItems, FreeNode_tmp, temp in the distance scaling loop, and const1000 in getScaleMap. I will fold each of these into a single initialisation, or pass the list element straight to the call, as in Children.Remove(ucNode_Lst[i]) and scheduleCanvas.Children.Remove(ucScheduleNode_Lst[i]).

Dropping the throwaway allocation does not change meaning whether these node types are classes or structs. The local ends up holding the list element in both forms, so code that writes nInfo.Mode = st behaves exactly as it does now. I am not touching that assignment or the comparisons on X and Y, only the dead line above them.

Several locals are never read at all. These are x1 and y1 from Canvas.GetLeft/GetTop in the mouse-move drawing branch, the Point FreeNode read from the mouse in the NewDrawSetFreeNode branch, listNodeInfo in the vehicle-node routine, and lgTmp in ReDrawAllNode2. Removing them only drops calls that have no side effects that matter here. There are also two stray ";;" to remove, on the goal button's btnHeight and in ConvertNodeinLine. The matching cleanup belongs in the other files too: the ";;" after a return in the route runner, the scanResult temporaries in the DynamoDB query services, the bflag/Result temporaries in the two checkFloat methods, the split selectedIndex declarations, the w/h pairs in GetScaleCanVas/GetScheduleCanVas, the Image control that only carries a BitmapImage into an ImageBrush, and the unused MessageBoxResult locals.

Two removals need more care than the rest, because they are assignments to state that outlives the statement. First, the loop that calls AddNode(Node1, gGrpScheduleNode) also stores a pointMapList name into NameNode. I have to confirm nothing after that loop reads NameNode before it is reassigned. Otherwise the store is not dead. Second, the schedule routine sets lstDistance = new List<double>() just before the "get distance" region fills it from gGrpBlueNode. If lstDistance is not cleared or reassigned elsewhere before that region, keeping the old contents would inflate distanceTotal and skew the scaled segment lengths. I need to check that before I drop the reset. If I cannot confirm it, the reset stays.

I am choosing plain removal and inlining over wider refactors the code invites, such as unifying the near-identical schedule-node clearing loops or the repeated ProjectModel lookups. Those would change structure and make this review harder. The point here is that every edit is obviously neutral.

For testing, I want to pin down that behaviour is unchanged where the touched code has real effects. Renaming a node must still replace its ucNode at the same index, and it must keep its stored color and its NodeInfo_tmp entries. Moving a node must still carry its name to the new coordinates. Inserting a node on a segment must still project it onto the line through ConvertNodeinLine. Building the schedule twice in a row must give the same scaled distances, which sum to x1, so the lstDistance question is covered. Setting a node's mode by coordinates must update the entry in NewNodeInfo_List. Both checkFloat methods must keep accepting and rejecting the same sample strings listed in their comments.